In the old normal skeet mode, the level that gets played can differ from the level number shown and from what Continue resumes. Pressing space to advance also leaves saved progress unchanged. Each level start should use the saved level, and advancing with space should save the step the same way the Next button does.

At present startLevel looks up the level row with the in-memory currentLevel field. The shown level number and Continue probably read the saved value through getCurrentLevel, so the two sources can drift apart. The space-key path in the update loop only runs currentLevel++ before reloading GameLevel.Game. That bump never reaches storage. The bumped field may not even survive the reload. After the reload the player can replay the same table row, or see one number and play another. The fix is to read the level through getCurrentLevel in startLevel and to advance through IncrementLevel, which is probably what Next already calls. That way every path uses the single saved source.

I considered keeping the field and syncing it by hand. That would leave two sources of truth, so I am routing through the accessors instead. I still need to check that IncrementLevel both saves and updates whatever getCurrentLevel reads. The space advance still requires getPointsRemaining() to be zero. A test should clear a level with space, reload, and confirm the next row comes from getLevelInfo, with the shown number and Continue agreeing.